The box-spawning code spread across several partial classes refers to three shared fields by opaque, hash-like names. One is the hidden refill pool, one is the list of boxes already shown, and one is the running count of placed boxes. That makes the placement coroutines and the refill method very hard to read or safely modify. I want these fields to carry descriptive names everywhere they are used, with gameplay behaviour left exactly as it is today. That includes how many boxes get revealed, pooled or destroyed.

The refill method in this file tops up boxes in an area. It bails out with zero when the area key is empty or equals the sentinel key, when the placed count already meets the target, or when the pool is empty. Otherwise it loops over the shortfall, picking random indices in the range 0 to Count minus 1. It discards destroyed or already-active entries and reveals inactive live ones. Each revealed box goes into the shown list, and the running count grows by the number spawned. The companion coroutine zeroes that count and destroys live pool entries before clearing the pool. It then waits a frame, refills the pool while its Count is at most 40, and places boxes. Each placed box moves from the pool to the shown list. Finally it destroys unused candidates that are not pooled. All of this works, but it is nearly unreadable, because the three fields it depends on have names that say nothing.

I'm giving them names that match the roles the comments already describe. The counter becomes placedBoxCount, the hidden list becomes refillBoxPool, and the shown list becomes placedBoxes. I thought about adding comments beside each use instead. But the same fields are touched from several partial classes and from a coroutine state machine that reaches them through this.self, so every reader would need those comments repeated. Renaming at the source fixes every call site at once. In the same pass I rename the level-name field the loader writes to loadingLevelName, since it has the same readability problem.

This is purely a rename, so nothing about control flow may shift. The comparisons have to survive character for character. The guard on the target stays targetCount <= placedBoxCount, and the pool-empty checks stay at Count <= 0. The random upper bound stays Count minus 1, and the pool admission check stays Count <= 40, so the pool can still hold 41 entries. The early return inside the discard loop still hands back spawned without adding it to the running count. I leave that path untouched here because changing it is a behavioural question and does not belong in a rename. The surrounding numeric assignments to other opaque fields stay as they are too.

The rename has to reach every reference or the build breaks. That covers this file and the other partial classes with their own placement coroutines. It also covers the iterator class that accesses the pool via this.self and the level-name field, plus whatever further files use these members. The field declarations probably live in another partial file of the owning class, and I still need to find them. I also need to check whether these fields are serialized by Unity. If they are, the rename would drop stored values from scenes or prefabs unless the old serialized name is preserved. The same goes for any reflection or string lookups by field name, which the compiler would not catch.

Edge cases are the ones the logic already handles, and I only need to be sure they are unaffected. The pool can contain destroyed objects, which test false and are skipped or removed. Boxes placed by the coroutine must not remain in the pool, and the early-exit path must still leave the counter at zero after the reset.

For tests, the main assertion is that the project compiles and behaviour matches before and after. With a target of 10 and 7 placed, refill should reveal at most 3 boxes and raise the count by that amount, unless the pool empties during the discard loop, in which case it returns without raising the count. An empty or sentinel key must return zero without touching the pool. The pool must never exceed 41 entries after a placement run, and no object should end up in both the pool and the shown list.